The method that builds a peer-protocol frame writes into a MemoryStream held in a variable called `capacity`. The name reads as if it were a size and misleads anyone checking the header, status, payload and CRC layout. Please rename it so the code says what it is. Frame bytes and behaviour must stay exactly as they are, since peers check the CRC.

The frame builder opens a MemoryStream with an initial size of `length`. It writes the request byte, the type byte, and the length as two bytes, low byte first. It writes the status byte unless status is PeerProtocolStatus.IGNORE, then the payload if there is one. It computes a CRC16 over everything written so far and appends it low byte first. It then returns the stream's contents. All of this goes through a local named `capacity`. That name clashes with MemoryStream's own Capacity idea and sits right next to `length`, the value passed as the initial capacity. A reader can easily think `capacity.Length` or `capacity.ToArray()` refers to a size instead of the buffer. I'm renaming it to `memoryStream`, which says what the object is.

This is purely a rename inside one using block. No other member references the local, and no write order, byte mask or CRC call changes. Renaming it to something like `frame` would be fine too, but `memoryStream` is unambiguous about the type being disposed. The existing comment about CRC coverage and byte order stays as it is. Any test I add should build frames with and without a status and with an empty and a non-empty payload. It should check that the output matches the expected bytes, including the trailing CRC low byte then high byte. Those same checks should pass before and after the rename.